The shadow label GUI item no longer builds against the project's current shared enumerations. It still refers to the old GUI item type enum, the old alignment enum and an explicit blend-mode cast. Those names have been replaced across the codebase by a custom-GUI type list and a text-alignment enum, and sibling widgets are being moved over the same way. The shadow label should compile against these current names and keep working exactly as before: it should report its item type, place text by its horizontal and vertical alignment flags, and render with its blend mode.

Right now GuiShadowLabel gets its type from GuiItemEnum.GUI_ITEM_SHADOWLABEL. It tests m_nAlign against EN_Align.ALIGN_V_MIDDLE, ALIGN_V_BOTTOM, ALIGN_H_CENTER and ALIGN_H_RIGHT to offset the draw position by half or all of the widget size. It also casts m_eBlendMode to EN_Blend before passing it to helper.setBlend. The rest of the project is moving to CustomGuis for item types and TextAllignment for text flags. I can see the number roll label, the stage bar and the new currency widget already doing this, so this file is left pointing at names that are going away.

The fix is a direct rename. getType returns CustomGuis.GUI_ITEM_SHADOW_LABEL. The alignment tests use TEXT_VCENTER, TEXT_VBOTTOM, TEXT_HCENTER and TEXT_HRIGHT. The setBlend call takes m_eBlendMode directly, the same way GuiCurrency calls it. Dropping the cast assumes m_eBlendMode already has the type setBlend expects, so I need to confirm that when I build. I considered switching the alignment checks to the number roll's form, a bitwise AND compared against nonzero. I'm keeping the existing form, which compares the masked value to the whole flag. For a multi-bit flag the two forms behave differently, and keeping this one preserves the label's current behaviour. The vertical else-if chain and the horizontal else-if chain stay in the same order, so center still wins over bottom or right.

I'm also changing the default shadow colour in both setShadow overloads from integer literals to float literals for PColour. With integer arguments the call may go to an integer or byte constructor instead of the float one. That could give a different colour range, so it's worth checking which PColour constructors exist. I believe the intent is opaque white in normalised floats.

Other files need the same renames, and some of that work is already underway. The important check is that each new enum member has the same value as the one it replaces. If TEXT_HCENTER's bits differ from ALIGN_H_CENTER's, saved layouts and font-manager calls that pass m_nAlign will misplace text. A test should build a shadow label with each alignment combination and check the computed draw position: centred, right, middle and bottom offsets against getSize. It should also check that getType matches the value the GUI loader uses to create shadow labels.